The UTC offset sent with external web service calls in the repair module drops the minutes part of the local time zone. Machines in half-hour or quarter-hour zones, such as UTC+5:30 or UTC-3:30, report a wrong offset. The offset sent should be exact.

Both call-building methods in this repair module find the local offset by subtracting now.ToUniversalTime() from DateTime.Now. They then pass only localUTCOffset.Hours, cast to decimal, as utcOffsetHours. TimeSpan.Hours is just the whole-hour part, so a +5:30 zone sends 5 and a +5:45 zone sends 5. The value is already a decimal, so it can carry a fraction. I'll make it the hour part plus the minute part divided by 60m. That keeps the math in decimal and gives exact values like 5.5 and 5.75.

I considered TotalHours, but it is a double and would need a cast. Hours plus Minutes/60m gives the same answer for real time zones. For negative offsets, Hours and Minutes are both negative, so -3:30 comes out as -3.5, which is correct. The same fix goes in both methods, since they share this code.

A test should check +5:30 → 5.5, +5:45 → 5.75, -3:30 → -3.5, and a whole-hour zone with no change. The service receiving the value probably needs a look to confirm it accepts fractional hours.